The billing screens wire up their unit and physician grids through an older source-binding call with sort and filter callbacks defined locally. They should use the same source-setting API and the same shared callback cache as the other billing forms, so the grid setup is consistent across screens.

Right now this form's ClientGrid and PhysicianPanel call BindSource and pass in locally defined method groups: ApplyUnitSort, BuildUnitFilters and ApplyPhysicianSort. Sibling forms are moving to SetSource and to callbacks taken from DelegateCache.Instance, including replacing DelegateCache.Projections. This form is behind. I'll switch both chains to SetSource. The unit sort, the unit filter builder and the physician sort should come from DelegateCache.Instance. That way the delegates are shared, and a new delegate is probably not allocated on each setup.

ApplyPhysicianOrdering stays a local method group for now. Other forms also keep some local callbacks, so the migration is partial on purpose. I still need to confirm that DelegateCache.Instance exposes ApplyUnitSort, BuildUnitFilters and ApplyPhysicianSort with the same signatures as the local versions. Once nothing references the local versions, they can probably be removed. The relation filter, resource strings, RefreshLayout and Enabled stay as they are. A test should pin that both grids still load with the same sorting and filtering as before, including the peerCode-filtered unit list.